In the Pendulum component, OnDrawGizmos reads hingleJointTrans. That field is filled only in DoStart, so in the editor, or before the game starts, drawing the gizmo can throw or draw nothing. The hinge gizmo should draw whenever a hinge joint is assigned, including outside play mode.

Right now hingleJointTrans is cached only in DoStart, and both OnDrawGizmos and LateUpdate read it. OnDrawGizmos also runs in the editor, where DoStart has probably never been called. In that case the field is null and reading its position throws. The guard only checks myTransform and hingleJoint, not the cached transform. Unity may also call gizmo drawing before start-up code runs.

I could cache the transform lazily or add a null check on the field. The simplest fix is to read hingleJoint.transform.position directly inside the block that already checks hingleJoint for null. Gizmo drawing is editor-only, so the cost of the extra lookup doesn't matter. LateUpdate keeps using the cached field, because it runs only after start. The summary comment should then say that only LateUpdate reads it.

To test, open a scene with a Pendulum outside play mode. The hinge gizmo should draw without any null reference errors.